Several tables created by this migration in the Velrevex.Data.Migrations namespace have no column recording when a row was last changed. Each of them has an identity `id`, a `sirketid` and then its own fields, but nothing tracks edit times. We need every one of these tables to store an optional last-updated timestamp. That way changes to records such as production recipes and their related lines can be audited, synchronised and sorted by recency. Rows that have never been edited, including existing data, must still be valid.

This migration builds several tables through CreateTable calls. Each column list starts with `id` as a non-null identity int, followed by a non-null `sirketid`. After that come table-specific columns: string codes and descriptions (`kodu`, `aciklama`) and foreign-key ints such as `uretimreceteid`, `zurtid` and `zartid`. None of them has a timestamp for the last change, so nothing in the schema can say when a row was modified. The entity classes probably gained an update-date property that the migration does not yet reflect, which would put the model and the schema out of step. That still needs a look.

I'll add `guncellemetarihi` as `c.DateTime()` with no `nullable: false` to each of the six tables, placed right after `id` so the common columns stay grouped at the top. It has to be nullable. A newly inserted row has no update yet, and existing rows could not receive a sensible non-null value without a default. I'd rather not invent a default date or use an insert-time default, because then "never updated" could not be told apart from a real edit.

The migration model snapshot and the entity classes probably need checking so they declare the same nullable DateTime property. Otherwise the next scaffolded migration will try to add or drop the column again. A test should apply the migration and confirm each of the six tables has a nullable `guncellemetarihi` column. It should also check that inserting a row without setting it succeeds and leaves it null.